The test suites duplicate their setup and command helpers. Each keeps its own copy of "launch after the tutorial with a prepared save", "run commands and collect reports" and "read a label's text". These copies have already drifted, so the same steps behave differently from one suite to another. Tests need one shared, consistent way to do these steps, so that new suites can use it without copying code.

Today the shared launch helper, LaunchAfterTutorial, only resets, marks the tutorial as shown and launches. That is why JobTests keeps its own LaunchWith to seed PlayerPrefs before launch. JobTests and RuleTests each define a private Do and Text, and the two Do versions differ. RuleTests checks that the target path resolves and clears Engine.Reports before running a single command. JobTests runs several commands and returns only the reports made after the starting count, with no path check. I want one Do that combines both. It takes params commands, asserts that the path resolves when the verb is "tap" or "type", and slices reports from the starting count rather than clearing them. Slicing leaves earlier reports alone for any caller that still reads them.

LaunchAfterTutorial gets an optional save action that runs after the tutorial flag is set and before Launch. Existing callers stay valid. Text moves over too, using the fully qualified UnityEngine.UI.Text. Both suites then drop their copies and import the helpers with using static Tests.Fresh. Commands like "wait 1" have no path to check, so the check should skip them. Tests should show that a tap on a missing path fails and that only the reports from the given commands come back.